Signed Flickr calls made through FlickrDataRepository's BuildRequestUrlForPerformRequest don't authenticate as the user. The signature is computed over an "api_token" parameter, but the token never appears in the request URL, so the call runs without the user's authorization. Authenticated methods such as flickr.test.login should carry the user's token in the URL and have it covered by the signature under the correct parameter name.

Right now BuildRequestUrlForPerformRequest signs the text built from "{0}api_key{1}api_token{2}method{3}" using the secret, key, token and method. The URL it returns, though, only has method, api_key and api_sig, and the token is never sent. The two halves don't agree. The parameter name is also wrong: Flickr expects auth_token, not api_token. I'll rename it to auth_token in the signature base, which keeps the alphabetical order api_key, auth_token, method. I'll also add an auth_token={2} query parameter before api_sig, move the signature to {3}, and pass Token into the final String.Format. I considered only fixing the name in the signature, but then the URL would still lack the token. The doc comment has to change too, since it currently says the URL does not carry the token.

The limitation stays: methods that need extra arguments still can't be signed this way. In the test, I'll assert the exact URL for flickr.test.login with key "k" and token "t". It should have auth_token=t between api_key and api_sig, and the signature should be the MD5 of "sapi_keykauth_tokentmethodflickr.test.login". That pins down both the parameter name and the ordering.